Viewing a purchase order's invoice preview a second time in the same session seems to lose pages. A long order that spans two pages should show both pages in every preview, not only the first time it is opened. Users check multi-page orders before converting them, and a preview that quietly drops the later pages hides the lines they need to check. The XML-to-invoice tests should cover a two-page order viewed twice.

The dialog watcher in these tests only counts each PrintPreviewDialog it meets in Previewed. That proves a preview opened, but not how many pages it holds. A bug where the second preview of the same order comes up short goes unnoticed. The cause is probably in the shared print code: it likely reuses a document or page state across calls, and under Mono a second run produces fewer pages. I still need to look at where viewBut builds its preview before I say exactly what resets wrongly. The PhoneTests change makes the same check on a second custForm preview, which suggests the fault is shared and not local to this form.

For the test, I need a page count I can read from outside. The PrintPreviewControl will not let StartPage pass the pages it holds. So in the watcher I find the control, call Refresh so the pages get generated, set StartPage to a large value, and record what it clamps to. I zero Rows first, probably so that the clamp goes by the page count alone and not by a visible grid. The test writes PO_2.xml with enough lines for two pages, clears the list, selects the order and clicks viewBut twice. It must pin down three things: exactly two previews were recorded, the first reached past page one, and the second matches the first.